Opening the key-capture page on top of the hotkeys key page leaves both pages drawing into the same menu branch, so the capture page's content can overwrite the page below it. Each open menu page should hold a branch of its own.

In `MainMenu`, when the `branch` pool is empty, a fresh "MenuBranch" GameObject is created under `go` and handed out. But it is also added to `branch`. When the pool is not empty, the code takes `branch[0]` and removes it. So the next page to ask for a branch gets back the same object that is still in use. Opening the capture page over the key page hits exactly this: two live pages end up sharing one branch. A freshly created branch is in use and should not go into the free pool. The fix is simply to stop adding it there. Adding a guard on the reuse side instead would leave the pool holding branches that are in use. I still need to check that the path returning a branch when a page closes adds it back to `branch`. That return step should be the only way anything enters the pool.

The test should open the key menu, press Return to reach "SelectKeyMenu", and then check the pages' private `content` field on `MenuPage` through reflection. The paused key page, at `paused[1]` of `mainMenu`, must not hold the same object as `active`. The test then goes on to check that capturing Space still returns to "HotkeysMenu" and binds the key.